The free-spin and bonus handling code is cluttered with explicit casts that add nothing, such as the double casts when copying the mini-game's addition win into the spin totals. Clean these up so the code reads plainly without changing any payout or display behaviour.

Once free spins end, the mini-game provider writes BonusGame.BonusResponse.result.additionWin into three places: StateMachine.CurrentResponse.TotalWin, FreeSpinsInfo.TotalWin, and circusGroup.TotalJackPotWin when that group exists. Each assignment wraps the value in a (double) cast. additionWin is probably already double, or at least converts to the target implicitly, so the cast changes nothing and only obscures the intent. The same kind of noise shows up elsewhere: (int) around nullable counts, (ISoundModel) on a field, an (object) cast before a null check, and an as ISpinResponse on CurrentResponse. I am cleaning those up in the same pass.

I drop the casts instead of changing any declared types, because the goal is readability, not a new data model. I keep the circusGroup null guard and the surrounding comment. Before relying on this I still need to confirm the type of additionWin. If it were decimal, or some type with a narrowing or custom conversion, the code would stop compiling or could behave differently. A test should check that after free spins finish, both totals and TotalJackPotWin equal additionWin exactly.